Several local variables in the server code have names that say nothing about what they hold. One is the regex that validates robot serial numbers. Another is the loop variable and temporary value used when writing telemetry into the system view file. A third is the size of that system view file, which feeds the mail attachment size check and the error message. Names like rg, t, temp and var_config make this code hard to read and easy to misread. Please give them descriptive names. Behaviour must stay exactly the same.

This is a rename and nothing more, so the first thing I pin down is what each variable holds today. In the serial number validation block, rg is a Regex built from ^[a-zA-Z0-9 ]*$. It is used twice. The first use is in the condition that calls API.PriorityAPI.Update_priority_mainboard_version. The second is in the else-if that adds "Invalid Robot Serial Number" to the message. In the system view writer, t is each name returned by Get_enum_as_list("TelemetryIndex", true). temp is that telemetry parameter turned into a string, and both are written to Temp\system_view.txt. var_config is not a configuration at all. It is the length in bytes of system_view.txt. Later it is added to the zip size and compared against Selected_mail_configuration.Max_size, and it is printed in the size error message. The name var_config is actively misleading here, because it sits next to a real mail configuration object.

The new names will be serial_pattern, telemetry_name, telemetry_value and system_view_size. They follow the snake_case style the file already uses, for example directory_info, file_size and attached_files, so they fit in. I considered pulling the Regex into a static field, which would also avoid building it again on each call. I am leaving that for later because this task is only about readability. Moving the construction would change when the object is created, and that is beyond a pure rename. The same goes for the misspelled result_messege and the "Erorr" text in the message. Changing either would alter a field name or visible output, so both stay as they are.

The edge cases are about scope, not logic. Each variable is local to its block. I need to make sure every use gets renamed and that no new name clashes with anything already in scope. telemetry_name and telemetry_value are declared inside the foreach, so they cannot collide with names outside it. system_view_size lives at method level and is read inside the loop over the zip attempts. I have to rename its use in the size comparison and in the message built when i == 1, or the code will not compile. The compiler will catch any use I miss, so a clean build is good evidence that nothing was left behind.

Nothing else needs to change. The variables are locals, so no other file can refer to them. The comments next to the serial check and the telemetry loop still describe the code correctly after the rename.

For tests, the goal is to show that behaviour has not changed. Serial validation should still accept letters, digits and spaces. It should still reject an empty serial and one with other characters such as a hyphen. When the robot serial is valid but the mainboard serial is empty, the message should still be "Invalid Mainboard Serial Number". For the system view, a connected robot should still produce one "name: value" line per telemetry index. A disconnected robot should produce only the date line. The oversize path should still report both sizes in the message. If existing tests cover any of this, they should pass without changes.